Icons and storage files can be fetched two ways: the browser's scheme handler serves them to pages, and the resource utility builds them again for callers outside the browser. Each place has its own rules for fileicon and favicon addresses (path trimming, history lookup, default icon) and for deciding whether a storage address stays inside the program's storage folder. The two can drift and give different icons or paths for the same address. The utility should give exactly what the scheme handler gives, with one set of rules to maintain.

Today ProcessFavIcon handles both icon hosts itself. For fileicon it unescapes the path, strips the leading slash before a drive letter, and asks FileIconUtils for a large icon. For favicon it looks for "http" in the path and query, asks FavIconHelper for a 16×16 icon from the database, and falls back to the default favicon. GetFileName does its own storage check: it builds a full root path and requires the unescaped file to start with that root plus a separator. For fileicon and favicon, GetFileName already asks a SchemeHandler, so the handler holds the same knowledge. That duplication is the root of the drift.

I want to reuse SchemeHandler directly rather than move the shared pieces into helpers both sides call, because the handler is what pages see and it is the thing to match. Its ProcessRequestAsync is callback-driven, though, and ProcessFavIcon must return a Stream synchronously. So I'll pass a small private ICallback whose Continue, Cancel and Dispose all set a ManualResetEventSlim, and report IsDisposed from that event. Then I wait for it with a 5000 ms limit and return handler.Stream. If the handler fails or runs past the limit, the caller gets whatever Stream holds, probably null, which matches the "no image" case the doc comment already allows for other hosts. mimeType stays "image/png", and I'll reword the summary to say the icon comes from SchemeHandler as PNG. I construct the handler with null, as GetFileName already does.

For storage paths, I'll replace the hand-rolled prefix test with SchemeHandler.IsInsideFolder on the storage folder and the path as it arrives, and only then unescape and make it full. I still need to check that IsInsideFolder treats escaped characters and ".." segments the same way the handler's own lookup does, since the check now runs before unescaping. Once this is done the MyHelper using goes away, and I need System.Threading for the event.

The tests change as well. SchemeHandler has its own appPath, and it must point at the test output folder wherever icons or storage are resolved, not only in the bookmark tests. So the reflection that sets both appPath fields belongs in the shared test start-up. A test should check that a fileicon or favicon request through ProcessFavIcon returns a non-null PNG stream within the wait. It should also check that a storage address inside the folder resolves to its full path, and that one escaping the folder gives an empty string.